Grids and exports for clocking causals show raw numbers for the base voice and reclassification schema foreign keys, and the raw enum value for the causal type. Users need readable names there, in line with the other data views being updated the same way.

ClockingCausalDataView already keeps static dictionaries, BaseVoicesLabels and ReclassificationSchemasLabels, that map ids to display text. Nothing on the instance uses them to turn a row's IdBaseVoice or IdReclassificationSchema into a label, and CausalType is shown as a bare enum. I am adding read-only computed string properties, each tagged with a LabelFor attribute that names the underlying property. Code that renders columns can then probably find the label counterpart in a generic way, so no per-view mapping is needed. I am using the same pattern in the other data views so that they all behave alike.

When an id is not in its dictionary, GetValueOrDefault falls back to the id written as a string. That keeps an unknown key visible and avoids an exception. Here both ids are used without the ?? 0 that the nullable ids elsewhere need, so I should check that they are non-nullable on ClockingCausal2. The enum label comes from GetEnumLabel in Zenrinia.Spa.Util, so both usings are needed. Tests should check that a known id gives its label, an unknown id gives its numeric string, and the causal type gives its enum label.